The generated property-path accessors for VM check results and VM customization settings still return descriptor types from the old `VirtualInfrastructure` namespace: `VirtualMachine`, `HostSystem`, `MethodFault` and `StringArray`. Other metatype accessors, such as those for the distributed virtual switch manager and the fault types, return the descriptors under `VmomiSupport.MetaTypes` instead. As a result, a path built from a check `Result` or an `IPSettings` object can't be passed along or chained like paths from the rest of the metatypes. These accessors should return the same wrapper types as everywhere else. The path strings they produce must stay exactly the same.

Today each accessor in the `Vm.Check.Result` and `Vm.Customization` metatypes builds a new wrapper from `_Provider` and `_Path + _Resolver + "<field>"`. The wrapper types are `VirtualInfrastructure.VirtualMachine`, `HostSystem`, `MethodFault` and `StringArray`. The field segments are "vm", "host", "warning", "error", "gateway", "dnsServerList", "commandList" and "dnsSuffixList". They are what callers actually depend on at runtime, and nothing about them needs to change. What is wrong is only the static type handed back. Other metatypes now return `VmomiSupport.MetaTypes.Vmomi.HostSystem`, `VmomiSupport.MetaTypes.MethodFault` and similar types, so a `HostSystem` reached through a check result is a different type from one reached through `DistributedVirtualSwitchManager`. Code that wants to keep navigating, or store these paths in one collection, can't treat them alike.

The fix is to switch the declared return type and the constructed type together in each getter. Managed-object descriptors go to `VmomiSupport.MetaTypes.Vmomi.VirtualMachine` and `VmomiSupport.MetaTypes.Vmomi.HostSystem`. The fault and string-list descriptors go to `VmomiSupport.MetaTypes.MethodFault` and `VmomiSupport.MetaTypes.StringArray`, one level up and not under `Vmomi`. This matches how the other metatypes now reference them: `Errors` on the fault side and `Error` on the DVS compatibility result both use `VmomiSupport.MetaTypes.MethodFault`. I keep the constructor arguments untouched, so the provider is still shared down the chain and each read still builds a fresh object with nothing cached.

I want the names fully qualified rather than shortened. These classes sit inside `VmomiSupport.MetaTypes.Vmomi.Vm.Check` and `...Vm.Customization`. In those namespaces a bare `Vmomi.` prefix would bind to the enclosing `VmomiSupport.MetaTypes.Vmomi` and not to the real `Vmomi` types, which is why the crefs already say `global::Vmomi...`. Writing the full `VmomiSupport.MetaTypes...` path avoids any lookup surprise. A using alias at the top would also work, but the generator emits full names in these accessors, and staying consistent with it keeps regeneration clean. The DVS code goes further and uses `global::` on some of these. I'm relying on nothing nested being called `VmomiSupport`, which probably holds but is worth checking.

There are edge cases to watch. `Warning` and `Error` must both move to the same `MethodFault` type, or the two would diverge. The `Gateway` accessors inside `IpV6AddressSpec` and on `IPSettings`, and the two `DnsServerList` accessors on `IPSettings` and `GlobalIPSettings`, share segment text. Only the type changes for them, so their paths stay distinct through their prefixes exactly as before. `VirtualInfrastructure` doesn't disappear entirely either: `MethodName`, `MethodNameProvider` and scalar `PropertyPath` accessors still come from it elsewhere. So I only touch the wrapper references that have counterparts under `VmomiSupport.MetaTypes`.

Beyond this file, other generated metatype files probably still point at the old wrappers and need the same sweep. The base class for containers also moves to `VmomiSupport.PropertyContainer` in the DVS metatype. Any other `VirtualInfrastructure.*` wrapper references in this file outside these accessors still need a look. Callers that stored these properties in variables typed as the old classes will stop compiling and must be updated.

A test should pin down that `Result.PropertyPath.Vm` and its siblings return the new types, and that their path strings are unchanged. Each path should be the resolver followed by "vm", "host", "warning" or "error". For the customization settings, nested paths such as the IPv6 gateway should keep their full prefix. Chaining should also be checked: going from a result's `Host` into a host property should produce the same string as starting from the DVS compatibility result's `Host`, apart from the prefix.